Every Ctl3d control picks its button sound by passing a bare number to PlayButtonSound: 0 on mouse down, 1 on mouse up, 2 on mouse enter and 3 on mouse leave. The meaning of each number lives only in scattered comments, and those comments already differ from file to file. Someone reading or editing a handler cannot tell which sound fires without hunting for a comment. I want each call site to say by name which sound it plays, while every control keeps playing exactly the same sounds as today.

In this control, OnMouseEnter calls CE.ABM.PlayButtonSound with 2 and OnMouseLeave with 3. OnMouseDown passes 0 after setting STATUS_PRESSED and starting the pressed animation. OnMouseUp passes 1 before it checks m_strHyperlink. The other controls in the namespace follow the same pattern with the same literals, including the split button and the large control near line 3800. A comment here spells out the whole 0–3 set, and other files repeat it whole or in fragments. The numbers are only understood by convention, and one typo would play the wrong sound with no compiler warning.

The code already uses named enums cast to int, such as OldPictures and StatesMask, so a Sounds enum with MouseDown, MouseUp, MouseOver and MouseOut fits that style. A set of const fields would also work, but an enum keeps the four values together as one type. The engine's sound parameter is probably a short, so each call needs an explicit (short) cast. I need to check that signature. The members must map to exactly 0, 1, 2 and 3, or behaviour changes silently. Every control file has to switch over together so no literal is left behind. The comments that describe the numbers can stay for now, though they become redundant.

A test should pin the enum's numeric values, MouseDown=0, MouseUp=1, MouseOver=2 and MouseOut=3. It could also check that each mouse event still passes the same index to PlayButtonSound as before.